When decoration shapes are added while the decorations panel is hidden, they end up subscribed more than once. After the panel is shown again, a single tap on one of them opens the store but fires the redirect twice. One tap should open the store with one analytics event.

At present, DecorationsView.AddDecorations disposes the existing subscriptions and then always calls OnEnable to rebuild them for the new buttons. If the object is inactive at that point, Unity runs OnEnable again when it is reactivated. The buttons are then wired twice, and one tap produces two "Decoration:RedirectedToStore" analytics lines. The fix is to call OnEnable from AddDecorations only when isActiveAndEnabled is true and otherwise leave it to the real OnEnable. This is simpler than tracking a "subscribed" flag or deduplicating inside OnEnable. I also need to reword the summary comment, which says calling while disabled still subscribes.

The test hooks SceneManager.sceneLoaded to deactivate "Decorations" before BuyAndMakeSyrup adds the shape. It unhooks in a finally block, reactivates the panel, taps Lollipop4 and waits 0.5 s. It then checks that pnlDecorationStore is active and that exactly one redirect analytics line appears. The test needs the UnityEngine.Events and UnityEngine.SceneManagement usings.